The roll-curtain seek bar wrapper names its native widget type with a using alias, `AndroidView`. Its base class also has a property called `AndroidView`, which holds the native view. Expressions like `AndroidView as AndroidView`, `new AndroidView(...)` and `AndroidView.IOnProgressChangeListener` are hard to read, and the compiler may not resolve them to the native seek bar type. The wrapper should build and clearly refer to the native seek bar type. The arc-scale and curtain seek bar wrappers have the same problem and should get the same fix.

The wrapper builds a `Com.Renveto.Widget.RENVETORollCurtainSeekBar` in its constructor and stores it through the private `mRENVETORollCurtainSeekBar` property. That property's getter returns `AndroidView as AndroidView` and its setter writes to `AndroidView`. So the inherited `AndroidView` property and the alias of the same name appear side by side. The nested `OnProgressChangeListener` then implements `AndroidView.IOnProgressChangeListener` and takes `AndroidView` parameters. In C#, a simple name probably resolves to members of the enclosing types before any using alias. That means `AndroidView` inside the class likely binds to the inherited property, not the type, and the constructor call and the listener's interface and parameter types would not compile as intended. At best the code is misleading.

I'll rename the alias rather than the property. `AndroidView` belongs to the base class and is probably used elsewhere, so renaming it would touch code outside these wrappers. Writing the fully qualified widget type at every use would work too, but it is long and repeated in many places. A distinct alias name keeps each wrapper short and leaves the base property alone. The `ArcScaleSeekBar` and `CurtainSeekBar` wrappers follow the same pattern and get the identical rename. The native widgets now share a generic base that declares `IOnProgressChangeListener` with `T` as the widget type, so the alias gives the right parameter types for the listener methods.

Behaviour should not change. The getter still uses `as`, so it still returns null if the stored view is some other type. The change handler still reports `p0.Progress` and ignores `p1`. The stop handler still raises a change event followed by a stop event. A test should confirm the project builds, that the property returns the constructed widget, and that progress, start and stop callbacks still reach `OnProgressChangedEvent`, `OnStartTrackingTouchEvent` and the stop handling.